Several methods in the game's line and AI code use terse local names like r, f, s and maxMissPercentage. These names hide what the values mean: the shadow's pixel inset, the line's y position and speed sent over the network, and the AI's chance of mistyping a character. Readers have to trace each use to understand the code. Give these locals descriptive names so the intent is clear at a glance. Behaviour, including network serialization order, must stay exactly the same.

In HorizontalLine, the update code copies shadowTexture.pixelInset into a local called r. It sets y to -direction * pixelOffsetValue and height to direction * pixelOffsetValue, then writes the rect back. OnSerializeNetworkView uses f and s for the line's y position and speed. When writing, it serializes f and then s. When reading, it takes f in the same order, places the object at 1F - f because the field is mirrored between peers, and overwrites speed with s. In the AI code, maxMissPercentage is compared against a random value in [0,1], so it is really a probability and not a maximum percentage. I will rename these to inset, positionY, lineSpeed and missChance.

Renaming is enough here. Extracting helpers or restructuring the serializer would risk changing the stream order, and both peers depend on that order matching. The one thing to check is that every occurrence is renamed consistently. Each serialize call on the write path must still pair with its counterpart on the read path, in the same sequence. The locals are still initialised to 0 before the branch, which the by-ref serialize calls need. No tests should need updating, since nothing observable changes. A sanity check would confirm that the mirrored y (1 - positionY) and the copied speed still arrive on the receiving peer as before. It would also confirm that the miss-chance formula is unchanged.